Calling Load a second time on the same message object doesn't replace the array fields. The new rows are added after the old ones. For example, maStarHydraDblBarrPerf, maIrCpnSchedule, maHbAssetData, maZalravikUnderCorr and maDeltaOut all keep what they held before and grow with every reload. Anyone who reuses a message instance for a refreshed result gets doubled or stale rows in the bound collections, and the existing comments warn callers to clear the lists by hand. The wanted behaviour is that each Load leaves every array holding only the incoming rows, the same way single sub-records already behave.

Every array-loading block in these message classes follows one pattern. It fetches the array with GetMsgArr, creates the ObservableCollection only if the field is still null, then adds one newly loaded item per incoming CMsg. Nothing ever empties a list that already exists. A second Load on the same instance therefore appends the new rows after the old ones. M_HydraDblBarrPff even has a comment describing this and telling callers to clear the list first. Single sub-records such as mHbNotionalInfo are replaced on each Load, so the arrays are the inconsistent part.

The fix is to call Clear on each collection right after the null check and before the foreach, inside the block that only runs when the incoming array is non-null. I could assign a new ObservableCollection every time instead. I prefer Clear because these are observable collections, and any view bound to the existing instance keeps its binding and is notified through the reset. Replacing the instance would silently detach those bindings. Clear also leaves the "create only when null" path as it is. That path still matters for the first Load.

There is one edge case. When the message carries no array for a tag, GetMsgArr returns null, and the whole block is skipped. The list then keeps its previous contents, or stays null. I'm keeping that behaviour, since other comments describe it as intended, and only clearing when fresh data arrives. An incoming array that is empty but non-null will now leave the list empty, which is correct. The comments that describe append-on-reload have to go, including the one in M_HydraDblBarrPff and the class summary in the sibling file. Every sibling message class with the same pattern needs the same treatment so the behaviour is uniform: M_HbIrPerformance, M_HbIrPerfMon, M_HbSwapSglRngAccr, M_CreditSensOutB and the classes in the other files. I should probably search the rest of the project for any other null-check-then-add blocks that are still left.

A test should load an instance from a message with N rows, then load it again from a message with M rows. It should assert that the count is M and the contents match the second message. It should also check that the collection object is the same instance, so bindings survive. A third case is a reload whose message lacks the array, which should leave the previous rows untouched.